The Viewster streaming-link lookup still refers to the old rent-option, streaming-type and response-status values, which no longer match the shared model the rest of the framework now uses. It needs to follow the current model again so the project builds and a video's rent options still map to the right stream type. Behaviour must not change: when both options are present the second one still wins, a duplicated option is still ignored, and a link is still returned only for a successful response holding exactly one video.

Today the method checks the video's language, then counts the rent options. If RentType.ViewOnline appears exactly once it picks StreamingUrlType.ViewOnline. If RentType.DownloadAndWatch appears exactly once it overwrites that with StreamingUrlType.DownloadAndWatch. After the request, it returns the first video's StreamingUrl only when the status equals ResponseStatusType.Success and Videos.Videos.Count is exactly 1. The model vocabulary has moved on. Elsewhere, status checks now use ResponseStatusType.Ok and Error. Here the rent and stream values become Free and Advertised. This file still uses the old names and the Viewster model namespace import, so it falls out of step.

I keep this a rename and leave the logic alone. Free maps to the old first option and Advertised to the second, so the order of the checks and the "exactly once" counts stay. The second option still overwrites the first, and a duplicate still counts for nothing. The comment has to name the new values. The Viewster model import probably has no remaining use once the enums resolve from the general model namespaces, so I drop it. Still to check: where RentType and StreamingUrlType now live, and whether any other Viewster caller uses the old names.

Tests should pin these cases. Only Free gives Free. Both present gives Advertised. A duplicated Advertised with a single Free gives Free. No qualifying option means no stream type and null. On the response side, Ok with exactly one video returns its URL. Ok with zero or two videos returns null, and so does a non-Ok status.